Asset loaders carry some dead weight: the loader context exposes the file extension even though loaders have no use for it. A null or wrong-typed result is also checked in a roundabout way. The context should hold only what loaders need. A loader that returns the wrong type should fail directly at the cast, with no custom message built up first.

Right now `Context<T>` keeps the extension passed to its constructor in a public `Extension` field, next to `Stream` and `BaseContext`. `LoadAsset<T>` calls `Load`, casts the result with `as T`, and throws InvalidOperation through `Throw.InvalidOperation.If` with a formatted message when the value is null. That means a wrong type and a null both end up as the same "returned no instance" error. The extension field probably has no readers left, and the check builds a string on every load. I'm dropping the field. The constructor still takes `extension`, so callers stay as they are. I'm also replacing the check with a direct `(T)` cast.

The behaviour changes in two ways. A loader that returns the wrong type now throws InvalidCastException. A loader that returns null now passes null through instead of throwing. I need to look at whether callers of `LoadAsset` count on a non-null value. Any loader that reads `context.Extension` has to be updated, and I should check the other loaders. A test should cover three cases: a correct type round-trips, a mismatched type throws InvalidCastException, and a null result comes back as null.